The MyBenefitsMembersPage code is hard to read. The plans list's item template builder is called `Load`, which says nothing about what it builds. Its selection handler is called `Handle_SelectionChangedAsync` even though it is not asynchronous. The details-button handler uses vague locals such as `userDetails` and `rdata`. Platform checks compare against the raw string "Android". The view model also sets the busy bar visibility twice in a row. I want these cleaned up so names say what they hold, with no change in behaviour.

Today the page's constructor wires `plansList.ItemTemplate` to a method named `Load`, which actually builds the document row view: a bound document name label. It hooks `plansList.SelectionChanged` to `Handle_SelectionChangedAsync`, which returns void and does no awaiting. In the details-button handler, the button's CommandParameter is read into `userDetails`, but it is really a full name. It is used to find a member in `BenefitsList` by `FullName`, and the result goes into `rdata`. The first match wins, and null is passed if nothing matches. Neither name tells a reader this.

The rename plan is to call the template method `CreateDocumentItemView`, which matches the existing `CreatePlanItemView` beside it. The handler becomes `PlansList_SelectionChanged`, following the `MembersList_ItemTapped` pattern. The locals become `fullName` and `member`. Both the definitions in the partial class files and the subscriptions here have to change together, or the build breaks. I'm keeping the FirstOrDefault lookup and its null-on-miss behaviour exactly as it is. This is a readability pass, not a fix to how duplicate names are handled.

For the platform check, `Device.RuntimePlatform == Device.Android` uses the framework constant instead of a literal. It applies both here and in the details page's gradient setup, and the comparison result is unchanged. In the view model, the duplicated `_viewInstance.BusyBarVisibility = false;` line is simply redundant, so dropping one copy changes nothing. There is no new behaviour to test. A quick check that the plans list still renders documents, that selecting one still opens it, and that the Android gradients look the same is enough.